The analog slot's conversion and log buttons react on every unit, even those whose product code has no SD card (data logger). They should switch only on data-logger units, and a conversion or log switched off should stay off after sending and receiving.

Today the required modules are worked out from the product code twice, once in makeSealUpPortCOM and once in the simulation setup. Both copies only cover the DCM option (SRL-03, TCP/IP, the IoT), so the form does not know whether the outputs option includes the SD card. I will move that logic into one method used by both paths and add a data-logger flag. It is true when option 1 is 3, 4, 7 or 8, matching the rdbProductCodeRTU_B radios. The slot buttons can then check that flag instead of always toggling bBtnAI_CVT and bBtnAI_LOG.

The default simulated unit probably needs outputs that include the SD card, so the tests that press the conversion and log buttons still see them switch. That changes the second digit of its product code. The identification test must then expect "14436270000" in lblCodigoProduto rather than "10436270000". Its other labels keep their current values. New tests should check three things. With B1 outputs a press changes nothing, while with B4 it toggles. A conversion and log switched off stay off after TxRx. Deleting rows through the RR prompt works with both answers: No keeps the row, and Yes removes it.